The BDE message entities in the adapter implementation don't work. BdeMessageReference, BdeMessageDetails and PublishControl each carry a metadata table that is never filled, so every metadata lookup fails and comes back null. BdeMessage has the same problem. Callers also have no way to build a PublishControl with its event consumer set, because that field has no public setter. PublishControl also offers no way to switch on alternative sorting, only to unset it. These entities need working metadata, proper construction and the missing sorting setter so they can carry message and publish-control data.

Today each of these classes declares s_metaData as null. The comment on BdeMessageReference says it outright: nothing assigns it, so getMetaData always lands in its catch and returns null. The classes also have no constructors of their own, so the BusinessDataEntity base never learns which entity it represents. PublishControl's accessors index value slots 1 through 7, and the comment lists them as max objects, batch size, event consumer, destination, union and so on. With no metadata rows behind those indices, the slots have nothing describing them.

The fix is to give each table real content, with row 0 naming the entity and following rows matching the slot numbers the accessors already use. For PublishControl that means rows for maxNumberOfObjects, eventBatchSize, eventConsumer, destination, union, unionTimeout and alternativeSorting, each typed int, string or boolean. BdeMessageDetails needs a "Comp" row for its BdeMessage list. BdeMessageReference needs only the name row, because its reference accessors read no rows. BdeMessage in the other file gets the same treatment, with its ten rows matching its documented indices, including the Comp rows for details and reference.

Each class also gets a constructor passing its entity name to base. For PublishControl I'm taking the event consumer as a constructor argument and calling the private setEventConsumer from there. The other option was to make that setter public. I'd rather keep it private so the consumer is set once at creation, and I'll update its comment to say the constructor writes it. I'm also adding SetAlternativeSorting, which sets slot 7 to true, alongside the existing unset.

The row order has to line up exactly with the indices the accessors use. An off-by-one would silently attach the wrong type. Any callers that construct these classes with no arguments need a look, PublishControl especially, since it will now require a consumer. Tests should check that getMetaData no longer returns null, that each row name and type matches its slot, and that a new PublishControl reports the consumer it was given. They should also check that SetAlternativeSorting followed by UnsetAlternativeSorting round-trips.